The vector helpers in MathUtils (rotating a grid vector, normalizing it to a single axis direction, and checking whether a point lies outside a 2D int array) can only be called in static form, such as MathUtils.IsOutOfBounds(point, array). Map-generation code reads awkwardly this way. I want to be able to write point.IsOutOfBounds(array), vector.RotateVector2Int(angle) and vector.NormalizeDirection() on a Vector2Int, and existing static calls should keep working.

Today MathUtils is a plain, non-static class of static helpers. RotateVector2Int, IsOutOfBounds and NormalizeDirection each take a Vector2Int as their first argument, so every call has to name the class. C# only allows extension methods in a non-generic, non-nested static class. So I make MathUtils itself static and add `this` to the first parameter of those three methods. I don't move them into a new extensions class, because that would split the helpers and force existing callers to change. Calls like MathUtils.IsOutOfBounds(new Vector2Int(i, j), mapData) in the map generator still compile unchanged, since an extension method can still be called statically.

Making the class static rules out `new MathUtils()` and subclassing, so I still need to check the project for either. Vector2Int is a struct, so the receiver is a copy and the behaviour matches the old parameter passing. If Vector2Int ever gains an instance member with one of these names, that member would take precedence over the extension in call-site syntax, so the names are worth a quick check. Tests should confirm that both call forms give the same result, that (1, 0) rotated by 90 gives (0, 1), that NormalizeDirection of (2, 3) gives (1, 0), and that a point with a negative coordinate counts as out of bounds.